The reporting configuration screen and the lift-group report settings no longer build. They use old names for the SMTP authentication types, the task types and the scheduler type, and they import namespaces the project no longer uses. Two behaviour faults also need fixing. Changing the SMTP test task state raises a change notification for the wrong property name, so bindings to that property never refresh. The periodic-report active state listens to the report when it should listen to the report task, so the screen misses task changes. Both screens should build and stay in step with the data they show.

The reporting view model compares and builds its SMTP authentication choices with GenSMTP_AUTH_TYPE.cAuthTypeNo, cAuthTypeSSL and cAuthTypeTLS. It finds tasks with GenTASK_TYPE.cTASK_REPORT and cTASK_SEND_TEST_MAIL. The names to use now are DB_NONE, DB_SSL, DB_TLS, DB_REPORT and DB_TEST_SMTP, so I switch every reference to them. The port-switching logic in the SelectedAuthType setter keeps its meaning: 25 for none, 465 for SSL, 587 for TLS. A port moves only when it still holds the default of the previous type. The existing warning stays true: oldValue is dereferenced, and the first assignment happens while SmtpClient is null. Several using directives are also unused or point at namespaces that probably no longer exist: CentralViewModelLib.Configuration, the two msgUnils namespaces, MainInterface and NotificationList. I drop them rather than keep dead imports around.

The SmtpTestTaskState setter subscribes to the new state object and then raises OnPropertyChanged("SmtpTestScheduler"). That name does not match the property, so anything bound to SmtpTestTaskState never hears about the new value. It should raise "SmtpTestTaskState", next to the SmtpTestState and SmtpTestStateDone notifications it already sends.

The bigger issue is which object feeds _report_PropertyChanged. Today the Report setter hooks it onto the report. The lift-group view model carries a comment about stale objects raising IsPeriodicReportActive changes, and that comment names the report as the object whose changes matter. Still, the subscription belongs in the ReportTask setter. In the reporting view model both setters accept a value only once: Report only while _report is null, and ReportTask only while _reportTask is null and the value is non-null. That means no detach is needed here, and the non-null guard in ReportTask makes subscribing safe. The old Report setter had no such guard and would have thrown if it were handed null first. I could keep the report subscription and add the task one next to it. But I have not checked that the report raises anything the handler needs, and double notifications would only hide the real source, so I move the subscription instead of duplicating it.

The lift-group view model needs the same move. There the setters can replace their values, so the task setter has to unsubscribe from the old task before it subscribes to the new one. The Report setter then just assigns, and it still calls ReloadUsers after _report is set. The same file creates report tasks with TASK_TYPE_PROCESSING and a scheduler type of SCHEDULER_TYPE_MONTHLY. The lookup here filters on the report task type and par3, so a task created with another type would probably never be found. It should be created as DB_REPORT and DB_MONTHLY. An unused dashboard import goes as well. Other types the project expects, a tree node and the global map filter, also need to exist before everything compiles.

One edge case remains in the task lookup. It casts report.Id to long to compare with par3, while the group view model stores par3 as (int)rep.Id. The values agree for ordinary ids, but it is worth a look.

A test should create a report through the group screen and check that the reporting lookup finds its task. It should also check that changing a property on the task, and not on the report, reaches _report_PropertyChanged, and that a replaced task stops raising. It should confirm that setting SmtpTestTaskState raises a change for "SmtpTestTaskState". Finally it should cover the port moves for each pair of authentication types, including a custom port that must stay unchanged.